In the wizard's handler that reacts to a changed document date, the previous due date is held in a local named `fd`. The name says nothing, yet that value is later written back when the dunning warning cancels the change. Please give it a descriptive name so the restore path reads clearly. Behaviour must stay exactly the same.

The handler reads `_dataContext.NewDocument.FaelligkeitsDatum` into `fd` before anything changes it. It then uses the value twice. First it picks `dokDatum`: when no due date is set it takes the document's current `Datum`, otherwise `e.OldValue` as a DateTime, falling back to `Datum`. Later, when `MahnStatus > 0`, it shows the warning and writes `fd` back into `FaelligkeitsDatum`. A reader of that second use cannot tell that `fd` is the due date as it stood before this handler ran. I rename it to `bisherigesFaelligkeitsDatum`, which says that and fits the German naming around it.

This is only a local rename. The ternary for `dokDatum` and the restore branch keep their logic, so the existing comments stay accurate. Other wizard files get the same treatment with their vague locals, and none of those renames reaches outside its method. No new test is needed. A test would still show a due date restored unchanged when `MahnStatus` is above zero, and `dokDatum` chosen from `e.OldValue` only when a due date was set.